This lesson page is hard to read and maintain. Several comments point at code by line number ("line 135", "line 214", "line 516"), and those numbers already drift as the file changes, so a reader cannot trust them. The countdown tick handler is called `si` and holds a local named `sec`, and neither name says what it is. I want the comments to point at code by something stable, and the handler and its local to have names that say what they hold. Behaviour must stay exactly the same: the countdown, the date title, video URLs and file paths.

The page builds its title date from `DateTime.Now.AddSeconds(App.GlobalDuration)`. A comment says the countdown uses the same offset, but it locates that countdown as "line 135". In the same way, the video comment refers to the full-screen page "at line 214", and the "N/A" path comment refers to file URLs built "at line 516". Line numbers go stale as soon as anything above them moves, and this file is long. Those references are probably already wrong, or soon will be. The tick handler `si` returns `liveclass`. It works out the current time in seconds from the shifted clock, subtracts that from `end_time + ":00"`, and writes the remainder into `rt.Text`. Its local `sec` holds the current time of day in seconds, not a duration, which is easy to misread next to `dt`.

I'll point each comment at a named place instead. The countdown is set up in OnAppearing, the full-screen page is opened by the label just below the video view, and the file URLs are built in DataGrid_GridTapped. Method and control names survive edits where line numbers do not. The other option is to update the numbers, but that only puts off the next drift. I'll rename `si` to `CountdownTick` and `sec` to `timeSec`, so the subtraction that gives `dt` reads as end time minus current time. The companion pages get the same kind of cleanup (`op`, `lr`, `AgendaView_ItemTapped` get meaningful names), so this page should match.

The rename is only safe if every reference to `si` moves with it. The timer that drives it, probably a `Device.StartTimer` call in OnAppearing, passes it as a delegate and needs a look. I also need to check that no XAML or other file refers to `si` by name. `timeSec` has to replace `sec` both where it is assigned and where it is used in `dt`. Nothing else in the arithmetic changes. The `dt > 0` check, the ":00" suffix and the `liveclass` return all stay as they are.

Nothing can be tested for new behaviour, because none is intended. The project has to compile after the rename, and the countdown has to act as before. With `end_time` "10:30" and a shifted clock of 10:28:45, `dt` should be 75 and `rt` should show that remaining time. Once time runs out, the handler should keep returning false.